In the staff list (api/v1/QuanLyNhanViens), the search box does not reliably find a newly added staff member by the way people actually look them up. Typing the end of the family/middle name followed by the given name, or typing the sign-in name, should return exactly that person. Admins search by what they see and by login, so a miss here makes the list hard to use.

The search behind QuanLyNhanViens probably matches its text against individual columns one at a time. A phrase that runs from HoVaTenDem into Ten, such as the tail of "Hồ…" followed by " Thêm", is then in no single column and finds nothing. TenDangNhap may not be searched at all. I also can't count on TenDayDu being filled for someone created through ThemNhanVien: the NguoiDung import constructor sets it, but the add-staff path still needs a look. So I would rather match against the family/middle name and the given name joined with a space, built inside the query, and add TenDangNhap as another field to match. Filling TenDayDu on every save would be the other route, but it leaves older rows behind.

The search text carries Vietnamese accents and is URL-escaped, so the comparison must keep Unicode intact. The existing check that "admin" returns only id 1 must keep passing, so widening the match must not pull in extra rows. The test should add a user through ThemNhanVien with a unique sign-in name and family/middle name, then search once by the partial full name and once by the sign-in name, and expect exactly that user's id each time.